The attachment upload endpoint accepts any file type and keeps the uploaded extension when it saves the file. People can upload scripts, server pages, config files or executables that the web server or a browser might then run. Such uploads should be refused while ordinary documents still work.

Today the action takes the client's FileName, reads the extension with Path.GetExtension into extType, and builds the stored name from yeuCauID, a GUID and that same extType. The GUID makes the name unpredictable, but the extension is kept exactly as sent, so a ".aspx" or ".config" upload lands on disk under that type. I am rejecting a fixed list of server-page, script, executable, markup and config extensions and returning 0, which I take to be the failure value this method already returns. I prefer a blocklist to an allowlist here because I do not know every document type users legitimately attach.

Before comparing, I trim whitespace and trailing dots and lower-case the value, so ".ASPX" and ".aspx " match. Any extension containing a colon is refused outright, because that form is unclear. The saved name still uses the original extType, so the check has to cover every variant that reaches disk. Array Contains needs System.Linq, which I still need to confirm is imported. Tests should show that mixed-case and padded blocked extensions return 0, that a name with a colon returns 0, and that a normal .pdf or .docx is still saved.